In the melee pool manager, the code that hands a requester a free pool point reads as if it picks the farthest point, but it actually picks the nearest one. The angle math for point positions is also cluttered. Please make both read clearly without changing which point is chosen or where points sit.

The selection loop tracks `fur` and `furDistance`, which read like "farthest". Yet it starts at `float.MaxValue` and keeps a point only when its squared distance is smaller, so it returns the closest free point to the requester. The behaviour is right and the names are wrong. I'll rename them to `nearest` and `nearestDistance` and use the new names where the point is taken from `freePoints`, removed and moved to `occupiedPoints`. I'm not changing the comparison, because nearest is what a melee attacker should get.

In `GetPointPos` the explicit float casts on `poolAngle`, `points - 1` and `index` are noise only if the division already happens in float. That holds when `poolAngle` is a float. If it and `points` were both ints, dropping the casts would turn this into integer division and snap the angles. So I need to confirm `poolAngle`'s type before I drop the casts. A quick check would compare the point positions for a few indices before and after, and confirm that `RequestPoint` still returns the closest free point.